Tapping the coupon confirm button with an empty field only closes the coupon input and shows nothing. The player gets no feedback, and the empty field is handled differently from any other unknown code. An empty field should be treated like any other text that is not a local coupon: send it to the server and show the server's "no such coupon" popup.

Today Cupon_Input treats an empty field as a special case. The existing test expects "NOTACOUPON" to reach the server and come back with "no such coupon" in a visible popup. An empty string instead leaves the popup label empty, keeps the popup hidden and just deactivates the input. So the handler probably returns early on an empty value before the server request. I want to drop that branch so every value that does not match a local coupon follows the same path. I do not want to add a separate client-side "enter a code" message, because the server already answers unknown codes and one path keeps the behaviour uniform.

The test loses its two-row theory and becomes a single fact built around the empty field, since that is the case that changes. It should pin down that, after a few frames, the popup shows "no such coupon" and is active. It should also check that the input is closed and that no entry in Menu.localCoupon becomes true. The non-empty unknown-code path should behave as before, but that still needs a look once the early return is gone.